Tidy up a few small readability problems in StatusManager without changing any behavior. Several Instantiate calls on prefabs loaded with the generic Resources.Load carry a redundant "as GameObject" cast. ConvertGalleryIdToGalleryArrNumFunc copies its parameter into a throwaway local before comparing. The loading-progress helper names its instance with a misspelled, confusing variable. This noise makes the class harder to read and review, so it should be cleaned up while keeping every dialog, lookup and loading-screen behavior exactly as it is.

Three spots in StatusManager instantiate prefabs through Resources.Load<GameObject> and then apply "as GameObject" to the result: CanvasDialogCommon in ShowCommonDialogFunc, CanvasDialogUpdateNurie in the update-nurie path, and CanvasNowLoading in the progress helper. Since the load is generic, Instantiate already returns a GameObject, so the cast does nothing. It only suggests a type question that doesn't exist. I'll drop it and keep the explicit GameObject declarations so each variable's type still reads clearly.

In ConvertGalleryIdToGalleryArrNumFunc, gId is copied into tmpStr and only that copy is compared against SelectReOrderGalleryDataArr[i].GId inside the loop. Strings are immutable and the parameter is never reassigned, so comparing against gId directly is equivalent. The loop bounds, the early return of i on a match, and whatever the method returns after the loop all stay untouched. The progress helper stores its instance in a variable called "ngress", which is unclear and probably a typo. I'll rename it to "progress" everywhere it appears: setting the name to "CanvasNowLoading", SetActive(true), and the return. The guard on GameObject.Find("CanvasNowLoading") and the null return when a loading canvas already exists remain as they are.

All the renames are local variables, so no callers or other files need to change. No public signatures move. A compile proves the casts were redundant. To pin the behavior, a quick check should confirm three things: ConvertGalleryIdToGalleryArrNumFunc still returns the matching index for a known GId, the loading helper returns a new named canvas the first time, and it returns null when one already exists. Opening the common and update-nurie dialogs should still work as before.